Selecting the parcel laser in the turret shop costs nothing. It gives the player the same slot 5 turret as the cannon, but it checks no gold and leaves whatever price the previous selection set. That lets players place the turret for free or at the wrong price. The parcel laser should cost the same as the cannon. When the player cannot afford it, it should be refused with the error sound.

Right now buyingParcelLaser sets isBuying false, isBuying2 true and isBuyingCannon false. It points script2's InstLaser and InstLaserGhost at slot 5 and plays the click sound. It never reads the gold object and never touches script2.price. The placement script therefore charges whatever price buying4 or another earlier choice left behind. In the existing test that is 1000, and it could be zero or anything else. The cannon path already compares gold against canonPrice, so I'll follow that pattern. I'll look up the "gold" tag and compare g against canonPrice with >=. On success I set the same flags and prefabs, set script2.price to canonPrice, and click. Otherwise I play the error sound and change nothing.

The test has to pin down both branches. With Gold.g at 0, the call should end in "error", and InstLaser should still be turrets[3] from the earlier buying4. Then I set gold to 1000 and reset ms2.price to 0, so the check proves the price actually gets written. The call should then leave flags false/true, slot 5 prefabs, price 1000 and a click. Gold exactly equal to the price has to succeed, which is why the comparison is >=.